The request queue can stall for good. Once a request is enqueued while the device is offline, later requests never start, even after the connection returns. Also, a request enqueued from inside a success callback can run twice. Requests should keep flowing one at a time, in order, without duplicates.

The enqueue methods start work only when Count == 1, because ExecuteRequest uses Peek and keeps the head queued while it is in flight. When ExecuteRequest sees no connection, it returns and leaves that head in place. Every later enqueue then sees Count greater than 1 and assumes a run is active, so nothing ever runs again. My fix is to clear the queue in the offline branch. The next enqueue then sees Count == 1 and starts a fresh run. The catch is that the pending requests are dropped silently and their callbacks never fire. I still need to check whether callers rely on those callbacks.

The success path has the same counting problem in the other direction. It dequeues before calling onSuccess. If the callback enqueues a request onto a queue that is now empty, that enqueue sees Count == 1 and starts ExecuteRequest. After the callback returns, the Count > 0 check starts it again, so the same head runs twice. I'll peek, call onSuccess, and dequeue only afterwards. That keeps the in-flight head counted while the callback runs. If onSuccess throws, the head is never dequeued, so I need to keep that case in mind.

Tests should cover two things. First, enqueue while offline, then enqueue again once online, and confirm the request executes. Second, enqueue from within onSuccess and confirm it executes exactly once and in order.